The lookup methods in the transfer business class, GetByID and GetByIDView, take a parameter named IdOS, which looks like it was copied from a service-order class. It actually holds an IDTRANSF key. Rename it so its name matches what it holds, with no change in behaviour.

Both GetByID and GetByIDView in this class build a ClasseBaseDao for ATPTRANSF or ViewAtpTransf. They pass their integer argument as the "IDTRANSF" key to mDAO.GetByID. The argument is still called IdOS, a name that suggests an order-of-service id, so anyone reading or calling the method could think it expects a different key. The fix is to rename the parameter to IdTransf and pass that name on to the DAO call. Return types, the column name and the DAO calls stay as they are.

I'm not adding a typed wrapper or changing signatures, because the goal is only clarity. A rename of the parameter keeps every positional caller compiling. Callers that use the named argument IdOS: would break, so I still need to search for those. The item and FrtLocPeriodo business classes have similar copied names and get the same cleanup. There is no behaviour to test beyond checking that the project still builds.